Rich text boxes do not keep their zoom level when a screen layout is saved and loaded again. Fractional zoom factors such as 1.5 are lost or cannot be read back. Any saved ZoomFactor should come back on load exactly as it was set.

The loader reads the ZOOMFACTOR node and runs its text through Convert.ToInt32, then casts the result to float. ZoomFactor on a RichTextBox is a float. Any fractional value therefore fails to parse outright. On the writing side the serializer also rounds ZoomFactor with Convert.ToInt32 before writing it, so both ends drop the fraction. I'll make the loader parse the text with Convert.ToSingle and assign it straight to ZoomFactor. The writer needs the matching change to emit ZoomFactor.ToString() unrounded. Older files that hold whole numbers still parse.

While I'm here, the writer tags rich text boxes as TEXTBOX. That probably needs to become RICHTEXTBOX so the loader picks them up, but I'll check how that element name is matched on load. One edge case is culture. Both ToString and Convert.ToSingle follow the current culture, so a comma-decimal locale round-trips only on the same machine. Also, this assignment has no try/catch, so a malformed value will throw. A test should save a rich text box with ZoomFactor 1.5 and confirm that 1.5 comes back after loading.